The reader thread's once-per-second stats can report an infinite "longest read" rate when every read in the period finishes in under a millisecond. Separately, stopping the reader right after starting it can be ignored, because the thread's loop sets its run flag itself. Reported rates should stay finite, and a stop request should always take effect.

Inside the thread body, the code sets run = true just before the while(run) loop. Start() only calls th.Start(). If a caller calls Start() and then quickly sets run to false to stop, the thread may not have reached that assignment yet. It then overwrites the stop request and loops forever. I move run = true into Start(), before th.Start(), so the flag is set on the caller's thread and a later stop cannot be lost. I should check the other places that touch run. Whether run is declared volatile probably needs a look too.

For the stats, read_long_info is computed as 1000.0 / read_duration_max. When no read took a whole millisecond, read_duration_max is 0 and the result is infinity. I clamp the divisor with Math.Max(read_duration_max, 1), so a sub-millisecond longest read reports 1000, and I update the comment to say so. Tests should check that a zero maximum yields 1000, that a 20 ms maximum yields 50, and that start followed by an immediate stop ends the loop.